The code that snaps the player's x and y to this object's position, or to targ's position when targ is active, is cluttered with throwaway float temporaries. I want it trimmed to read directly, with exactly the same behavior, so the positioning logic is easier to follow and maintain.

When destr is false, the block checks targ.active. If targ is inactive, it copies this object's x and then y onto player.transform.position. Otherwise it copies targ's x and y. Each axis reads the value into a float first, then into a Vector3, and then writes it back. The player's z is never touched, which is what the existing comment says. The floats x, y, x1 and y1 add nothing, so I assign the source coordinates straight into v3.x and v4.y. The same kind of cleanup is going into other scripts, such as the `== a` boolean temporaries and the pos2 assignments.

I keep the two separate read-modify-write steps per branch instead of merging them into one Vector3. Merging would also work, but keeping the steps makes the change purely mechanical, so I can see at a glance that nothing changes. The source position is still read before the player is written in each step, so the result is identical. A test should pin down that the player ends at the source's x and y with its own z unchanged, in both the targ-active and targ-inactive cases, and that nothing moves when destr is true.